Visuals in the rendered report page appear in the wrong stacking order. Overlapping elements such as shapes, images and charts do not layer the way the report defines them, so some visuals end up hidden behind others. Each visual should stack at its defined layer.

The method that builds a visual's wrapper div HTML-encodes the id and class. It writes left, top, width and height as invariant-formatted pixel values with two decimals. It sets no z-index, so the browser stacks absolutely positioned siblings in document order, which probably does not match the report's layer order. The fix is to emit the z value in the same inline style, using FormattableString.Invariant so that culture cannot alter the number.

I format it with f0 because z-index has to be an integer, and a value like "3.00" would be dropped as invalid CSS. I still need to check that a `z` value is in scope in this method. If it isn't, it has to be added as a parameter, and every caller must pass the visual's z position. If z is fractional, f0 rounds it, so two near values could end up equal. Negative z is valid CSS. A test should check the exact style string for a known z, including the integer form.